The lobby tests switch screens by calling ChangeMode on the temporary lobby UI directly. That skips the navigation menu a player actually clicks. The hangar tests should open the hangar through the menu's hangar button, so a broken menu wiring fails them the way it would fail a player.

Today both hangar tests call `_contents._tmpLobbyUI.ChangeMode(EGameMode.hangarMode)`. After that they press `ModeButton(1)` and check the power-up gauge or the material slots. Calling ChangeMode directly proves the hangar logic works once it is open. It does not prove the navigation menu gets the player there. The tree-purchase tests are being moved the same way, so they press the `_tree` button on `_contents._navigationMenuUI`. The hangar tests should follow suit and press the menu's `_hangar` button through `Lobby.Inspector<Button>`, then invoke its onClick.

I am not adding a test-only entry point on the menu. Reading the serialized button keeps the test on the same path a click takes. The cost is that it depends on the field staying named `_hangar`. I still need to confirm that this button's listener ends up in hangar mode before `ModeButton(1)` is looked up. Nothing after that point changes. The assertions on the spent cannons, the 100-exp first level and the material slot contents should hold as long as the menu's hangar button reaches the same mode.